In the stock grid, when a row hides its unused cells, only column 16 has its background reset to white. The other hidden cells keep whatever colour they had, so stale highlighting can remain. Every hidden cell should be reset to a white background.

In both places where rows are built or refreshed, a loop over j hides each unused cell. It sets the cell's Visible to false, clears its Value and turns off AllowEdit. Then it resets the background. But that reset is hard-coded to Cells[16], not Cells[j]. So on every pass it repaints the same single cell white, and every other hidden cell keeps its previous Color1/Color2. That looks like a copy-paste slip from code that dealt with column 16 alone. Both the existing GridRow update path and the new-row path have the same mistake.

The fix is to index with j in both places, so that the colour reset matches the other three resets in the loop. I am not adding a separate pass or a special case for 16, because if 16 falls in the loop's range it still gets reset. A test should colour several cells in the hidden range, run the path, and check that each of them ends up with a white background on both colours.